Callers of the device extension API ask for the lighting-and-sunblind kind under different names: `LightingAndSunblind` in the ShortStack resource configuration manager and `LightAndSunblindModule` in the BACnet one. That is confusing. Both should refer to the same single, consistently named member of `DeviceExtensionType`, so the modules are still discovered on every platform.

Right now `ShortStackResourceConfigurationManager` builds a `ShortStackDeviceExtensionInfoManager` from `Application.DevicePlatform` and asks `GetDeviceExtensionInfo` for `DeviceExtensionType.LightingAndSunblind`. The BACnet manager asks for `DeviceExtensionType.LightAndSunblindModule`. In both places the result is looped over, and only entries where `IsDeviceAvailable` is true get a resource or module. The enum member is being settled on the single name `LightAndSunblind`. Both call sites have to use it, or the project probably won't compile. I am only renaming the argument, not keeping alias members in the enum. Aliases would leave the naming split and invite new drift.

The loop and the availability filter stay as they are, so unavailable modules are still skipped. Other references to the old names, in other platform managers and in anything that switches on `DeviceExtensionType`, probably exist and still need a look. A test should confirm that querying `LightAndSunblind` on a ShortStack platform returns the same modules as before. It should also confirm that only the available ones produce resources.